The FAT scanner no longer builds. Its recovery code reaches drive state, FAT geometry and file helpers through a globals holder that the rest of the engine does not use. The NTFS scanner already works against the shared module, so the FAT scanner should too. FAT geometry must stay separate from the NTFS values so that one scanner cannot overwrite the other's sector and cluster sizes. The class also has to satisfy the scanner base contract so the engine compiles. Bodies that are not written yet can fail loudly when called.

FatScanner, and its recovery paths in particular, reads and writes everything through EngineGlobals. That covers the FAT type, drive sector size, cluster count, per-volume bytes per sector and sectors per cluster, malloc/realloc/free, ReadFatEntry, GetClusterState, ClusterToSector, ReadSectors, and the Open/Write/CloseRecoveryFile trio. NtfsScanner now calls Module1.fileOpen, Module1.readSectors, Module1.fileWrite and Module1.fileClose. The shared Module1 partial class holds driveHandle, driveBytesPerSector, FATType, numClusters, fFATSec and the deleted-name characters. So the FAT side is the one out of step, and I expect it to fail to build until it uses the same names.

Most of the work is a straight retargeting to Module1, keeping the call shapes. ReadFatEntry keeps its name. GetClusterState becomes clusterValueType with the same (FATType, value) arguments, and the checks against 8 and 1 stay exactly as they are. ClusterToSector becomes clusterToSector. ReadSectors becomes readSectors, still taking driveHandle and driveBytesPerSector. The recovery-file helpers become fileOpen, fileWrite and fileClose. Memory goes through Module1.malloc, realloc and free.

Geometry is the one place where a plain rename would be wrong. Module1 already has bytesPerSector and sectorsPerCluster, but those are the NTFS volume geometry. If the FAT code wrote or read those, an NTFS scan and a FAT scan would share one pair of values, and a leftover NTFS cluster size could change the size estimate a FAT recovery makes. Module1 provides fatBytesPerSector and fatSectorsPerCluster for FAT, which FatScanner.ReadBootSector is meant to set. I'll use those everywhere the FAT code used the generic pair: accumulating sectorsWritten per cluster, fileClusterSizeWithGaps, the fallback file size when Size is 0, the single-cluster special case, and every divide in the deep-scan path.

The edge cases should behave as before. Each divide is guarded by a check that fatBytesPerSector is greater than 0, and the deep-scan sectorSize still falls back to 512 when it is not. The constructor still sets FATType to FAT_UNKNOWN and driveBytesPerSector to 512 for image access, now on Module1, whose own initialiser also defaults driveBytesPerSector to 512U. The loops over the FAT tables still run from cluster 2 up to numClusters and grow FATlist1 and FATlist2 with realloc when j reaches the count. The deleted-character lookup still picks multiByteDeletedChar or deletedChar based on useMultiByte.

To make the class compile against its base, I need overrides of ReadBootSector and RunScan(driveLetter, bytesPerSector, isFat32Partition). I also need FindChildren(directory, cluster, sector) and DisposeManagedObjects, which other parts of the partial class probably call; that still needs a check. Their bodies aren't ready, so each throws NotImplementedException rather than returning something plausible that could send a recovery the wrong way. NtfsScanner takes the same approach. These members go inside the class, before its closing brace, next to firstDataSector and fat32Device.

Tests should confirm that the engine builds and that a new FatScanner leaves Module1.FATType at FAT_UNKNOWN and Module1.driveBytesPerSector at 512. They should check that the FAT recovery size arithmetic uses fatBytesPerSector and fatSectorsPerCluster, so changing the NTFS bytesPerSector has no effect on it. They should also check that calling RunScan or ReadBootSector throws NotImplementedException for now.